The tunnel analysis code is getting hard to read and maintain. Some type references are only unambiguous by luck of which namespaces are in scope, and the tuple that `RoundAggregates` returns has element names that do not describe what it yields. Its first value is a count of distinct booms, not holes. Callers should see accurate names and a reference that cannot resolve to the wrong type.

`AddProfileScan` takes `ManagerUtils.AcColor` unqualified, relying on `ValleVex` being imported. More types now live directly in `Garvobex.Um.Server`, such as `ValueObject` and `SectionNumber`, and using directives are being trimmed across the folder. So a short `ManagerUtils` name can probably become ambiguous or bind to something else. I will write it as `ValleVex.ManagerUtils.AcColor`. This pins the type without adding another using or alias, and it keeps the signature and behaviour of `AddProfileScan` the same.

`RoundAggregates` names its tuple `numberOfHoles`, `sectionDistance`, `minutesPerSection`. The query computes `numberOfHolesDistinct` as the count of distinct `BoomIndex` values, so "number of holes" is misleading. I will rename the elements to `numberOfBooms`, `length` and `averagePull`. The body and the order of the elements stay as they are. Tuple element names do not change the runtime type, but any caller that reads the elements by name must be updated, and I still need to check each call site. This matches the renaming in the summary service, where `lastUpdated` and `Created` become `CreationDate` and `Summary` becomes `TunnelSummary`. A test should check that the aggregates, read by position, keep their values. This matters most for the distinct boom count on a round with bolt holes.